The 1.2 lint rules never check the Gold criteria for backups (4.5.5), monitoring (4.5.6) or the APP-LIST.xml signature (4.1.6). A package can be rated Gold without backup or resource scripts and with a missing or broken signature. These criteria should be checked and reported.

Today the v1_2 rule tree builds a container of checks and ends with the support-link presence check. No child looks at backup or resource scripts, and none looks at the APP-LIST.xml signature. So the Gold verdict never reflects criteria 4.5.5, 4.5.6 or 4.1.6. I'll add BackupScriptCheck and ResourceScriptCheck at Gold level under "Backups" and "Monitoring". I'll also add PackageListSignatureCheck under 4.1.6 "Signature", built from Context and PackageListContainer.

The signature check needs an archive's file list, as the content check does, so I'll add it only when Context.CheckFileList is set. An unpacked folder then stays Gold even with an unsigned list. Tests should pin several things. Removing both scripts reports aps083 and aps084, fails 4.5.5 and 4.5.6 in the report, and drops the package to Silver. A missing signature gives aps104 and fails 4.1.6 with exit code 0. A tampered list gives aps106. A folder still rates Gold. Redirect mappings and multiple services should still pass, since these checks probably run under more than one parent.